Several UI tests simulate hovering over a label by calling the form's private MouseEnter handler through a long reflection expression. That expression is copied into each test. These tests should raise the handler the same way through one shared, readable helper, so the tests stay short and consistent.

In the TCI switching test, hover is simulated with M.GetType().GetMethod("LblRadioInterface_MouseEnter", NonPublic Or Instance).Invoke(M, {M.LblRadioInterface, EventArgs.Empty}). The OmniRig, TCP/CAT and UDP tests do the same thing, and the UDP one also does it for MouseLeave. The repetition is noise and easy to get wrong. The existing Click helper in the Ui module already hides reflection behind a name, so a matching helper that takes the target, the handler name, the sender and the EventArgs fits the same pattern. I'll add it to the Ui module and use it everywhere.

This test's call changes only in form. It is still wrapped in [Do], so it still runs on the UI thread, and it still passes M.LblRadioInterface as sender. The WaitFor assertion that checks LblRadioConnInfo visibility and the "127.0.0.1:" plus dev3.Port text stays as it is. That assertion is what shows the hover handler still fires the same way through the helper.